File-browser thumbnails come out wrong when the source image is smaller than the thumbnail size: a 32x32 picture at size 64 turns into a flat single-colour square. With larger images whose dimensions don't divide evenly, the right and top edges are dropped. The thumbnail should reflect the whole image at any size.

Right now `creagui_resizeImage` works out the sampling step as the integer quotient of the source width over `full_width`, and likewise for height. If the source is smaller than the thumbnail, that quotient is 0, so every call to `tex.GetPixel(i * px_blck_x, j * px_blck_y)` reads pixel (0,0) and the whole thumbnail is one colour. If the ratio isn't a whole number, as with 300/64, the step is truncated to 4. The last samples then land well short of the far edge, and part of the picture never shows up. The comment next to it repeats the wrong 4-pixel step, so I'll correct it to 4.69 at the same time.

The fix is to compute the step as a float and truncate only the final sample coordinate to an int. That keeps nearest-pick sampling with no averaging and leaves the thumbnail dimensions alone. Upscaling then just repeats source pixels. For any i below `full_width`, the index (int)(i * cw / full_width) stays below cw, so I don't need clamping. A test should upscale a 32x32 quadrant image to size 64. It should check that the result is 64x64 and that two pixels near the top at opposite sides hold the expected quadrant colours, probably red on the left and green on the right, and so are not one flat colour.